Code that asks which side a unit is on, or fetches the units of a side, uses several different enumerations depending on where it lives. The AI graph nodes use BrawlPlayer.PlayerSide, Unit uses Brawl.Side, RuleSystem uses GameLogic.FACTION, and Powerbomb uses Brawl.Faction. These can drift apart, and a wrong mapping silently returns the wrong units. Every side check and every per-side unit lookup, including in the AI graph nodes, should use the one player identifier that Brawl exposes. The AI's choice of targets and its view of who its opponents are must not change.

The AI graph nodes in Pelvivio.GraphScript.Nodes get the player's units by calling Brawl.GetUnits with (int)BrawlPlayer.PlayerSide.PLAYER. Five nodes do this: the best-chain-tile, closest, win-tile, random and weakest finders. The node that collects opponent units compares component.playerSide with PlayerSide.PLAYER and then picks PlayerSide.AI or PlayerSide.PLAYER. Everything else that asks about sides is moving to Brawl.PlayerId: the health-bar and exploder checks in Unit, the facing check in RuleSystem, and the unit gathering in Powerbomb. If these nodes keep the old enum, they are the last place that relies on PlayerSide's integer values matching the values Brawl actually stores in playerSide.

The fix is a straight substitution. PLAYER becomes Brawl.PlayerId.PLAYER1, and AI becomes Brawl.PlayerId.ENEMY. The (int) casts stay because GetUnits takes an int here, and Powerbomb now casts the same way. I could add a small adapter from the old enum to the new one, but that keeps two sources of truth. Changing the call sites directly is simpler and matches the other files. The AI side maps to ENEMY and not to EXPLOSIONS, because the health-bar code treats PLAYER1 and ENEMY as the two fighting sides.

One thing I need to handle is name lookup. These nodes sit inside a Pelvivio.* namespace. If a namespace called Pelvivio.Brawl exists, then an unqualified Brawl inside Pelvivio.GraphScript.Nodes probably resolves to that namespace before it reaches the Brawl class, and Brawl.PlayerId and Brawl.GetUnits stop compiling. So the using Pelvivio.Brawl elsewhere goes away, and the file that declares the empty placeholder namespaces must leave Pelvivio.Brawl out. Its comment records that reason.

The opponent node has an edge case. Its comment says any side other than the player is treated as the AI side. After the change, a unit whose playerSide is PLAYER1 gets ENEMY units as opponents, and every other side, including EXPLOSIONS, gets PLAYER1 units. That matches the comment, so the behaviour carries over as long as PLAYER1 has the same value that units on the player's side actually hold. I still need to check how playerSide gets assigned when units spawn, to confirm it uses PlayerId values. I also need to check that no remaining references to BrawlPlayer.PlayerSide, Brawl.Side, Brawl.Faction or GameLogic.FACTION are left anywhere else, and whether those old enums can then be deleted.

A test should pin down two things. First, each player-tile finder draws only from the units GetUnits returns for PLAYER1. Second, the opponent node returns the ENEMY units for a PLAYER1 unit, and returns the PLAYER1 units for an ENEMY unit and for an exploder. A compile check inside the GraphScript.Nodes namespace would also catch Brawl being shadowed again.